In Stage08-4, a player who runs out of stamina does not come back. The game throws an IndexOutOfRange in SetForceAddAreaNo instead. The recover points that SetRecoverPointArr gives this stage (areas 1–6, 8 and 9: chips 15–122, depth rows up to 17) fall outside the plain layout every stage shares, and outside each area's screen. The stage should still open on area 1's screen and move through its tiles, doors and helicopter as it does now. A beaten player should reappear at their area's recover point, on that area's floor, and play on.

Today the stage builder gives every stage the same layout. Each area is a screen of STG_SCREEN_CHIP_X chips, laid side by side from STG_MARGIN_CHIP_X, and the floor is STG_CHIP_Z rows deep. Stage08-4 only adds tiles in SetHeriStageDts, and there it bumps posX by one screen's worth so play starts on area 1. Its recover points were clearly placed for a different geometry. They sit at chips 15–122 and rows up to 17, so on our 10-row map they index outside stageMapDt, and they do not match any area's screen. That is the crash.

I could rewrite the recover points to fit the plain layout. Instead I'll make the layout fit the points, because those points define where the stage's screens really are. For Stage08-4, a per-area table of first chips gives overlapping screens: half a screen apart for areas 1 to 5, then 12 chips on at door 6. The floor also gets 9 extra rows. A lookup for an area's first chip, plus a lookup for the extra rows, keeps the other stages on the old formula. This file then takes mapChipMax_X from the last area's first chip plus a screen and a margin. It adds the extra rows to mapChipMax_Z and takes arrL from the same lookup. For the plain stages, both of these come out exactly as before.

Area 0 now shares area 1's first chip. The start is therefore already on area 1's screen, so the posX shift goes, and SetHeriStageDts loses its ref parameter. SetHeriStageTiles has to place tiles from the area's real first chip and needs stgNo for that. The tiles that ran to row STG_CHIP_Z - 2 must use mapChipMax_Z - 2, or they won't span the deeper floor. The far-position data follows from arrL and arrR, so it moves with the areas. The scene's Stage08-4 enemies, helicopter, Casey and posJumpToHeriX all need new x values inside the compressed stage. The story stage's first wave must number from 2, since area 0 is left at once. One existing timing check for wave 6 probably needs more frames.

A test should play Stage08-4 with a key file that loses a life in area 2. It should check that 1P comes back at area 2's point with full stamina, is still in area 2, and then walks on over tile 8 to area 3. That needs the key parser to allow trailing comments on a line.